Some validity periods in the DTA catalog are defined by combining other periods, with an "Or" of a season and a weekend series and a "Not" of that union. When a product is issued under such a period, the import should turn it into the right calendar: the union merged into non-overlapping spans and the complement as the gaps between them. I want this verified end to end against the demo catalog, so peak and off-peak calendars cannot silently come out empty or wrong.

The importer probably handles only plain validity periods well. A period built from an Or node (the season joined with the weekend series) or from a Not node (the complement of that union) must be evaluated into concrete date ranges before Period rows are written under the right Calendar. This work is about making those composite periods import correctly. I am not sure how the existing code treats such nodes, so I need to read the calendar-building path before changing it. The union has to merge overlaps: weekends that fall inside the season are absorbed, which should leave 5 weekends before it, the season itself, and 3 after, so 9 periods for WINTER-PEAK. The complement needs a finite frame. I intend to bound it by the weekend series' window, which gives 10 gaps for WINTER-OFFPEAK, including one that runs from the season's end on 2027-04-15 to the next Saturday at 08:00.

For the test I would rather not add a second catalog fixture. I will reuse DtaCatalog.xml and swap the issue validity ids, so the day pass points at OFFPEAK instead of SEASON and the weekend pass points at PEAK instead of SEASONWE. I write the result to a temporary file under GDTAConfigurator.GPath and point DTA_CATALOG at it. Then I start a SoapServer on port 0 and run Import with a SaleChannelConfig aimed at that port.

The test should pin the total count for each calendar, matched by ExternalRef, and one exact boundary period, so errors in merging, off-by-one gaps and lost time-of-day all show up. It must clear the environment variable and call CreateModel in a Finally block, so other tests see a clean model.